When a property setter changes the value it is given, the answer to a postback shows only what the visitor typed, not what the object now holds. Null standard values can also produce blank choices. The editor should show the value as actually applied, and the tests should still hold.

Right now the grid converts each posted text and calls SetValue, but it never reads the property back. The editor therefore renders the posted text even when the setter has changed it. I plan to record the converted result of GetValue per path right after each set. When that result differs from the text, the editor shows it and keeps the text of the value the object holds now in a data-value attribute, so the script posts what the object holds until the visitor edits again. A second postback of the same value then sets nothing new. While I'm in the editor code, GetChoices should skip null standard values, and the select should depend on there being at least one choice rather than only on support.

Because the choice handling moves, this smoke test's check of Font.Size as a selected option is probably fragile. I'll assert on its text input instead, by data-name Font.Size with value Small. The Text and script checks stay the same. Separately, a test on the UpdateModes page should pin down both the "[Updated]" read-back and the plain value on the next post.